The description string that the backup stores with each offline data file does not match the form the download side reads. Today it joins file size, business-data flag and app list with "^", and writes each app as type:title. Recovery that pulls files from the server cannot take that string apart reliably. The description needs to use the separators DownloadManage expects: "_" between fields and "-" between an app's type and title. This matters because recovering from a chosen server file, and from the latest server chain, depends on it.

GetFileInfo builds the description for a backup file. It takes the byte length from FileInfo. It sets a flag to 0 when the file name contains "_BizAll_" and to 1 otherwise. It then lists apps from RunConfig.AppCollection as AppType:AppTitle joined by commas, filtered by myConfig.AppTypes unless all apps are included, and joins the three fields with "^". The reader of this list is DownloadManage, and it probably splits on "_" and "-". So the fix is to change the producer's separators to match, not to teach the reader a second format. I'll switch the field separator to "_" and the type/title separator to "-" in both branches of the loop. I'll also update the summary comment and the example comment so they show the new form. The comma between entries and the TrimEnd of the trailing comma stay as they are.

This goes together with the recovery change. There, the download path is taken for BackupDataTypes.Setting and Remote rather than Local and Remote. Choosing a specific server file is exactly where this description gets parsed. Anything else that still splits on "^" or ":" needs a look.

Edge cases worry me more now that "_" and "-" are common in names. An AppTitle or AppType containing "-" would break a naive type/title split. If the reader splits only on the first "_", a title containing "_" is harmless, but if it splits on every "_" it is not. That depends on DownloadManage and needs checking. When no app matches, appTypes is empty and the string ends with a bare trailing "_". A test should pin the exact output for two apps, one app and no apps, cover both the all-apps branch and the filtered branch, and check the flag for names with and without "_BizAll_".